When a player enters a machine that has a rule picture, the picture appears, but closing it should let the rest of the start-up steps run: the jackpot-bet notice, then the jackpot choice, then spinning. The picture must show only once, and the sequence must not stall after it.

Today, when V_SpecShowImg is set and either V_NewNoviceTips or V_NewIfNoviceTips_11 equals 1, control enters the branch, and the inner check on m_NoSpecShowOnece decides whether the picture is shown. When the rule alert's close brings us back here, m_NoSpecShowOnece is probably already cleared. The novice condition still holds, so we land in that outer branch again. I still need to check what its inner path does when the flag is false. Most likely it neither reshows the picture nor reaches the outer else, which is probably what carries the start-up checks on.

I'll fold m_NoSpecShowOnece into the outer condition. After the one showing, control then falls through to the same path a machine without that branch takes. I'd rather do that than add a separate else inside, which would copy the continuation. The inner check becomes redundant but does no harm. The novice condition itself is unchanged, so a player who meets neither flag gets the same flow as before. A test should walk the whole chain: rule, bet list, jackpot pick, and a spin. It should also assert that the rule does not reappear after it is closed.